The warehouse data-entry form subscribes its print-button handler to `ValueChanged` under a name that no longer matches the handler method the form defines. Related warehouse forms have the same mismatch. The handler references should match the methods so the forms compile. Users without unsaved-printing rights should still lose the print button once any value changes.

During form setup, after `PrepareFormWithGroupRules`, the code checks `AccessLevel.PrintingUnSaved < 1`. When that holds, it attaches `OnValueChangedDisablePrint` to `ValueChanged`. The handler method is probably named `UpdatePrintButton`, so the reference and the method disagree, and the subscription probably fails to build. The same mismatch shows up in other warehouse forms: `HandleRowChange` versus `SetItemsCost`, `OnRowLoaded` versus `UpdateRowAccess`, and `OnCategoryButtonClick` versus `GroupButton_Click`. I will fix all of them together.

I could rename the method to fit the subscription instead. Pointing the subscription at the existing method is the smaller change, and it leaves any other callers of that method alone, though I still need to check whether other call sites use the old name. The condition and the event stay exactly as they are. I will leave the `TimeIn` visibility logic that follows untouched.

A test should confirm two things. The form compiles. A user with `PrintingUnSaved` below 1 loses the print button after the first value change, and a user with the right keeps it.